When a ValidationException reaches the validation exception handler, the problem-details response it returns does not carry a 400 status. Clients need both the HTTP status and the body's "status" field to report 400 Bad Request, so that validation failures look like client errors.

Today TryHandleAsync logs the exception and then builds the problem details straight away. CreateProblemDetails copies context.Response.StatusCode as it already stands, and its own comment says this handler never sets a status. So whatever the pipeline left on the response, probably the default, ends up both on the wire and in the body's status field. The fix is to set httpContext.Response.StatusCode to StatusCodes.Status400BadRequest in TryHandleAsync before CreateProblemDetails runs. The body then reads 400 too, because it is still copied from the response. I could hard-code 400 inside CreateProblemDetails instead, but then the response itself could still disagree with the body. Setting it once on the response keeps the two consistent.

The comment in CreateProblemDetails has to change to say the status is now set by TryHandleAsync. A test should throw a ValidationException and assert that both the HTTP status and body.status are 400, along with the existing errorCode and detail checks.